The GameManager partial classes have picked up a lot of throwaway local variables. A sprite is loaded into a temporary only to be assigned on the next line, and values are computed into a temp just to be passed along. The caravan image also keeps fetching its own Image component when it could use itself directly. This makes the town-map highlighting and the caravan buy/reject flow harder to read than they need to be. I want these spots tidied up so the intent is obvious at a glance. Nothing players see should change: sprites, font sizes, colours and the restore-on-reject behaviour must stay as they are.

Right now, when the town buttons are refreshed, each branch loads either "activeTown" or "town" from Resources into a local Sprite. The next line assigns it to the button's Image. In the caravan-type change method, the new caravan sprite is loaded into a local after the question panel is set up and before oldSprite is saved. The current sprite is then saved into oldSprite, and the loaded one is written back, all through actualCaravanImage.GetComponent<Image>(). RejectCaravanBuy goes through the same GetComponent call to put oldSprite back. None of these locals is used more than once, and the GetComponent call looks redundant. Other code can probably set .sprite on actualCaravanImage directly, which suggests the field is already typed as Image. I still need to confirm its declared type before dropping the lookup. If it is a GameObject or Transform, this cleanup does not apply.

I'll inline the Resources.Load calls straight into the sprite assignments and use actualCaravanImage.sprite directly. An alternative would be to cache the two town sprites once outside the loop. That is a real change in loading behaviour, though, and the code doesn't suggest it is a problem today. I'd rather keep this purely cosmetic.

In the caravan method, the load now happens after oldSprite is captured rather than before. That is harmless, because Resources.Load does not touch the image, so oldSprite still holds the sprite that was on screen. A missing resource still yields null through the `as Sprite` cast and is assigned just as before. The comment about RejectCaravanBuy restoring the sprite and reading its name stays true.

The same pattern exists in the sibling partial files, and I'll tidy those too. The single-use sprite in the start-up town highlight and the caravan sprite restored from PlayerPrefs get inlined. So do the stringToShow temp in the travel-speed refresh, which is assigned but only read once, and the title/body/diff locals around the notification call. The accident code has a loss-rate temp named tmp. I'll give it a descriptive name and replace the double float casts with a division by 3f, which yields the same float. A test should pin down the following. The active town shows the "activeTown" sprite with font size 16 in black, and the others show "town" at size 14 in pGrey. Rejecting a caravan purchase restores exactly the sprite shown before. The gold lost to an accident still equals the ceiling of gold times unlockedMerchandises/3 percent.